Applying a reference to a set of electrode data currently overwrites the caller's data in place. Each electrode's samples are replaced with the referenced values, so the raw, unreferenced signal is gone after the call. Anyone who re-references the same data, for example switching from average to A1A2, or who keeps using the original list, ends up with corrupted results. Referencing should leave the input untouched and hand back a separate result. This service also needs to follow the renamed reference type values (G2, AVG, A1A2, SRC) that the rest of the EEG code now uses.

Today the method that applies a reference first gets the reference data through GetReferenceElectrodeData. For source referencing it returns that result directly. For every other type it walks electrodeDataList, finds the matching reference electrode, and assigns the difference back into item.Data before returning the same list. So the caller's ElectrodeData objects are changed. Any other holder of those objects, such as a cache, another montage, or a second call with a different reference type, probably now sees data that is already referenced. Running it twice subtracts the reference twice.

The fix is to build a new list with the same capacity as the input and add a fresh ElectrodeData for each electrode, carrying the Electrode and the zipped difference array. I will return that list instead of the input. I am not cloning the input up front because the subtraction already allocates a new array through ToArray, so constructing the new object there costs nothing extra. I need to check that ElectrodeData has a constructor taking the electrode and the data array, or add one. Some edge cases stay as they are: if Find returns null for an electrode missing from the reference set, the code still throws. Zip also truncates silently when the lengths differ.

I also have to update the strategy dictionary and both SRC checks to the renamed enum members: RefNone becomes G2, RefAvg becomes AVG, RefA1A2 becomes A1A2, and RefSource becomes SRC. The G2 strategy mapping stays the same. A test should call the method with AVG and A1A2 and assert that the input arrays are unchanged afterward. It should also check that a second call gives the same result as the first, and that SRC still returns the strategy output.